Summoned units come out of the pool as bare objects. They have no team or tag and no stats derived from the summoner, and the unit manager never learns about them. Summons should fight for the summoner's side with attributes based on the summoner and the summon weapon.

Right now Summon casts weaponAttr to SummonWeaponAttr and spawns summonModel through EzPool.TrySpawn in a loop spaced by perAngle. The spawn callback is empty, so a pooled instance keeps whatever team, tag and attributes it last had. Nothing registers it with UnitMgr either, so targeting and team logic probably never see it.

In the callback I'll require a Unit, copy unitTeam and unitTag from host, and initialise its Attr through UtilBattle.InitAttr. That takes the host's Attr and the summon weapon attributes. I'll fetch hostAttr once before the loop, not once per spawn. Then I route the unit to AddEnemy when host.unitTeam is UnitTeam.Enemy, and to AddFriend otherwise. RequireComponent covers prefabs that lack the components. The other summon weapon variant has the same empty setup, so it gets the same code before its behaviour and NavMeshAgent tweaks. Pool reuse needs a look, because a recycled unit may already be registered. A test should check the team, tag, initialised attributes and which manager list the summon lands in, for both an enemy host and a friendly host.